The Detections per Hour chart should use its eleven-label y-axis from the moment it is created. Today the eleven divisions are set only after the y-range is normalised, so the first draw, and possibly the normalisation itself, does not use them. Labels should always fall on tenths.

Today the chart's designer setup sets XDivisions and XInterval but nothing for the y-axis except its LeftCaption. The refresh code calls DetectChart.NormalizeYRange() and only afterwards sets YDivisions to 11. So the chart has whatever default YDivisions and YMax the chart control gives it until the first refresh runs. NormalizeYRange probably rounds the range with the current divisions in mind, and if so it works from the old value the first time round. The comment already states the intent: with eleven labels, a range of 10 or 100 is labelled in tenths.

I will make YDivisions = 11 and YMax = 10 part of the chart's initial configuration, next to the X settings, and drop the late assignment after NormalizeYRange. The divisions then never change after construction, and an empty or all-zero chart still starts on the 0–10 range. Whether NormalizeYRange can lower YMax below 10 still needs a look. A test should check that, with no detections, the chart shows zeros and its y-axis settings are already in place before any refresh.